On the community target detail page, the option passed to the planning-context loader is named after a "planning preview". It actually decides whether the imaging possibilities get loaded. That name misleads anyone reading the deferred-load and hydration paths. The option should be named for what it really does, and the behaviour should stay exactly as it is.

In CommunityTargetDetail, EnsurePlanningContextAsync is called in two places. The deferred load after first render waits 250 ms in the browser and 150 ms otherwise, then passes false. HydratePlanningPreviewAfterInitialRenderAsync passes true, but only when _detail is set, _planningImagingPossibilities is still null and _isPlanningImagingLoading is false. The guard shows the true path exists to fill _planningImagingPossibilities. So the flag really means "load the imaging possibilities too", and "forcePlanningPreview" hides that. I'm renaming the parameter to loadImagingPossibilities and keeping the same boolean at each call site, so nothing changes in behaviour.

The method definition has to be renamed along with its parameter. I still need to check for other callers that use the old named argument, possibly in other partial files of the same class, since those would stop compiling. Keeping named arguments at the call sites keeps the intent visible. A test should confirm that the false path leaves _planningImagingPossibilities unset and the true path fills it.